The Edit Footer command exists but does nothing when run. There is no way to edit the site footer's HTML. Users should be able to edit the footer in the same HTML editor dialog used for pages and posts. The result should be stored normalised in the site's footer content.

Today EditHtml's Execute does everything inline. It takes the editor's ActiveContent and ActiveLayoutItem and finds the cell's index among Helper.GetLeafItems of the layout, clamping a negative result to 0. It then opens HtmlEditorDialog on content.Html[index], or on an empty string when the index is past the end. On OK it stores the dialog's normalised text. EditFooter is an empty class. I don't want to copy the dialog handling into it, so I'll split the part after the index lookup into an internal static Edit(WebContent, int). EditHtml will call it with the clamped index, and EditFooter will call it with Site.Content.Footer and index 0. The footer has no active cell, so 0 is the natural choice.

The empty-string fallback for a missing entry covers a footer whose Html list is still empty. I still need to check how the OK path writes into a list that short. I'll make the existing test's dialog-answering setup reusable. A new test should run Content.EditFooter, type "<p>Footer text</p>", and assert that Footer.Html[0] holds the normalised text wrapped in CRLFs.